The temporary-table definition classes in the DatabaseHelper namespace can't be built in one step from a table name plus its field names and types. Callers want to describe a two- or three-column temp table, or a single merge-field table, directly at construction, so the base definition gets a complete field list.

Right now TempTableDefEx keeps its table name, field names and FieldTypes in private fields, and overrides like TableName read them back. The base class never hears about the columns, though. It should receive them as FieldDefinition entries through its constructor. I'm adding two constructors to TempTableDefEx, one for two fields and one for three. Each passes a FieldDefinition array to base(tableName, …) and also fills the existing private fields, so the overrides keep returning the same values. In the two-field case, fieldName3 and fieldType3 stay unset, and anything that reads them should probably be checked for that. TempTable gets the same kind of constructor with a single merge field.

I'm going with explicit arities instead of a params array because the class already stores exactly three named slots. A params array would allow counts those slots can't hold. Whether the base class has a matching (string, FieldDefinition[]) constructor, and which call sites should switch to these constructors, still needs a look. A test should check that TableName and the base's field list match the arguments, in order, for both the two-field and the three-field forms.